The shared apartment-button loader in SwitchScene takes its requested tour in a parameter called `name`, which reads like the component's own inherited `name`. That makes it easy to misread which scene gets loaded. It should be unambiguous, without changing behaviour.

PreLoadSequence receives the requested tour as `name`. It unloads the previous tour if `currName` is loaded and hides the UIRoot by scaling it to zero. It then sets `currName` before calling `SceneManager.LoadScene("LoadingScene")` in single mode. Because SwitchScene is a MonoBehaviour, it inherits `name` from Unity's Object. Inside the method the parameter hides that property. So `currName = name` looks as if it could store the GameObject's name rather than the requested scene. Any later edit that wants the object's name would silently get the parameter instead. Renaming the parameter to `sceneName` removes the shadowing. The `currName` assignment must use the new name. Nothing else in the method reads the parameter, so the runtime result stays the same.

Callers that pass the argument by position are unaffected. I still need to check whether any caller uses a named argument such as `name:`, because that would stop compiling. A test should confirm that pressing an apartment button leaves `currName` holding the requested tour when LoadingScene starts.